In the alarm tags grid, the True and False column headers never update their tri-state checkbox when the list holds only boolean tags. Their checked, partially checked or unchecked state should follow the tags in that case, just as the numeric headers do when numeric tags are present. The numeric headers should keep their current state when there are no numeric tags to judge them by. Separately, adding a tag walks the tag collection and removes null entries while iterating it. That pass should clean out nulls reliably and not depend on how the collection reacts to being changed mid-enumeration.

The header refresh routine exits early until all nine header checkboxes are loaded, and also whenever `nAlarmsAdded == 0`. Its own comment says a list of only boolean tags never refreshes True/False here. That is the bug. `nBoolAlarmsAdded` counts boolean tags, so the guard should only bail when both counts are zero. Relaxing the guard alone is not enough, though. The routine then forces every header to true before the loop lowers each one. With no numeric tags, the loop probably never lowers Hi, HiHi, Lo, LoLo, Deviation, WatchDog or Freeze, so they would end up falsely checked.

I considered clearing the numeric headers to false or null in that case. Leaving them untouched matches the new comment's intent better: with nothing to judge by, the header keeps whatever it had. So I only reset the seven numeric headers to true when `nAlarmsAdded != 0`. True and False are reset to true unconditionally, as before. Whether the loop below handles a numeric count of zero cleanly still needs a look. The `ignore_Updates = false` on the early return stays as is.

In the add-item path, the loop over `TagsConfiguration.Items` calls `Remove` on null entries of the same collection it is enumerating. Whether that throws or skips elements depends on `PHIObservableCollectionWpf`. Iterating over a snapshot copied into a new list makes removal independent of that behaviour, which is cheap for a tag list.

Tests should cover several cases. A boolean-only list should drive True/False through true, null and false while the numeric headers keep their prior state. A mixed list should still update all nine. An empty list should change nothing. Adding an item to a collection containing several nulls should remove them all without an exception, and duplicates should still be detected.